The painting code for the angle/plate control uses local names that say the wrong thing. The gap between the pointer and the rim lives in a variable called `rectangleside`, although it is not a rectangle side. The brush for the centered angle text is called `backText`, although it paints text in a color chosen against the plate. A reader has to decode what each value means before trusting the pointer-position math. The goal is to rename these locals so each says what it holds. Rendering must stay exactly the same. This matches the tidy-up already underway elsewhere in the library.

In the paint routine, `pointerW` is half of max(2, plateregionradius × PointerSizeMagnification / 100). The next value is max(ceil(2 × ScaleDpi), pointerW). The comment above it already calls this "the gap between the pointer and the rim", yet the variable is named `rectangleside`. It is used once, when the pointer center is placed at radius plateregionradius − rectangleside − pointerW along ReferenceAngle + Angle. Read cold, that expression seems to subtract a rectangle's side from a radius, which makes no geometric sense. The worked example in the comment (radius 28, pointerW 4, gap 4, center 20) only adds up if you already know the variable is a gap. I'm renaming it `rimgap` so the name matches the comment and the arithmetic reads plainly.

The angle-text brush has the same problem. It is built from ConvertToForeColorByBackColor against PlateBackColor and falls back to ForeColor. The name `backText` suggests either a background fill or text on BackColor. The neighboring comment stresses the opposite: the text sits on the plate, not on BackColor. `textBrush` follows the pattern of `pointerBrush` a few lines up and drops the misleading "back".

I'm renaming rather than adding comments, because the comments already say the right thing and the names are what conflict with them. Pulling the gap into a helper or property would be too much for a value used once. Both names are locals inside one method, so nothing outside the method depends on them. The collection class's field is getting the same kind of alignment, `navigationBarItemList` to `breadcrumbBarItemList`. I still need to check that no other method in this file reuses either old local name, and that Dispose is still called on the renamed brush.

Behavior must not change. A useful check is a pixel comparison of the control before and after the rename at a couple of sizes and DPI scales. Worth covering are the 60×60 case from the comment with ReferenceAngleLineVisible off, and a large PointerSizeMagnification where pointerW exceeds the DPI minimum. That confirms the pointer position and text placement are identical.